The party presenter still uses the old Microsoft.Practices.Unity namespace, so it does not build against the current Unity container package that the rest of the solution and the new presenter tests use. It should compile and resolve its commands from the same container.

Right now the presenter imports Microsoft.Practices.Unity and resolves commands such as DeletePartyCommand through _iocContainer.Resolve. The new test projects build a PartySelectPresenter with a container taken from the newer Unity package, under the plain Unity namespace. So this file has to move to that namespace as well. Otherwise the container types will not line up. Only the using directive changes for Unity. The Resolve calls keep the same shape.

After the import changes, the bare Status in the delete path (Execute().State == Status.Success) probably becomes ambiguous, because the new namespace likely brings a type with the same name. I'll spell it out in full as EvvaRex.SalesGear.Core.Status.Success. I prefer that to a using alias, since it leaves no doubt about which Status is meant and touches only that one comparison. Other files that use Status next to Unity may need the same fix and still need a look. The tests should confirm the presenter builds with a Unity container and that it resolves its commands, including the delete command.